In the test helper that drives the running site, the GET and POST helpers each repeat the same chain: block on the request, require a success status, and read the body as a string. Both requests should go through a single shared path, so that success checking and body reading are defined once and stay in step.

Right now `Get` and `Post` on `Site` each spell out `.Result.EnsureSuccessStatusCode().Content.ReadAsStringAsync().Result` on their own. The only real difference between them is how the request starts: `GetAsync` with a URL, or `PostAsync` with form-encoded `StringContent`. If I later want better failure messages, say including the response body when the status is not a success, I would have to edit two places and could easily miss one.

I'll add a private static helper that takes the pending `Task<HttpResponseMessage>` and does the blocking, the status check and the body read. Taking the task, rather than the finished response, lets both callers pass their `Client` call straight through. It needs `System.Threading.Tasks` imported. Behaviour stays the same: synchronous `.Result` blocking, the same exception on a non-success status, and the same return value. I'm not making the helpers async, because the tests probably call them synchronously. The existing tests that use `Get` and `Post` should keep passing unchanged, which is the check that matters here.